On the Royal Club Steam subscription window, if the player starts a purchase online and the store refuses or it goes unpaid, the close button stays dead. The window can't be left, and the popup queue behind it stalls. The player should always be able to close it once the purchase ends.

In TryInvokePurchase the close button is made non-interactable while the network is tested, so the window can't be closed mid-purchase. The offline path sets it interactable again before the no-connection window. The online path hands purchaseValidAction to _offerController.SubscribeOffer and returns, and nothing turns the button back on. SubscribeOffer only takes a success action, so when the buy goes unpaid this mediator never hears about it. The button then stays disabled for good, and the offer window blocks whatever the queue shows next.

I could add a failure or finished callback to SubscribeOffer and re-enable the button there. That changes the offer controller's contract and its other callers. The simpler fix is to set CloseButton.interactable to true right before handing off. The store's pending window should cover this one until the purchase ends, whether it is paid or not, so the button shouldn't be clickable mid-purchase. I still need to check that the pending window really blocks input to the window underneath. On the paid path, an enabled close button should do no harm. I'll update the summary comment to match.

A test should open the subscription offer from the queue, make the store refuse the buy, press close, then claim from the next popup, the waterfall. It should check that there are no exceptions, that the refusal was logged, and that the waterfall reward index advances.